The CustomOnline and CustomOffline request classes, ActivityGetRequest among them, still depend on the Suning open-API SDK for their base request type. Their base type should come from the project's own request abstraction instead. That would let the request layer drop the Suning SDK and stop being tied to a vendor's library.

Right now ActivityGetRequest inherits from ASuningRequest<ActivityGetResponse>. It pulls in five Suning.SuningOpenApi.Sdk namespaces: Domain, Exception, Request, Response and Util. Its sibling request classes in teltero.BizRequest.CustomOnlineRequest and CustomOfflineRequest have the same pattern. So every request class is coupled to the vendor SDK, just to get a generic base class keyed on its response type. I plan to switch each class to AZalroniaRequest<TResponse> and delete the Suning using directives. The JsonObject titles, such as "getActivity", and the class bodies stay as they are.

One thing I still need to check in the class bodies is whether any member relies on a type from those removed namespaces, for example an exception type or a util helper. The overrides also have to line up with the new base's abstract members. Every request class has to change in one sweep, because any that still references ASuningRequest would break once the SDK reference is gone. A test should build each request, check the serialized title, and confirm it pairs with its matching response type.